The skin selection and unlock code has local variables with misspelled or misleading names. There is `currentNubmerOfAdsWatched`, there is `skinNameFormated`, and there is a local called `RectTransform` that shadows the Unity type name. The same kind of naming problem appears in a few other scripts in the project. These names make the code harder to read and to search, and they invite mistakes. The variables should be renamed to correctly spelled, conventional camelCase names. Runtime behaviour and any stored PlayerPrefs keys must stay exactly the same.

In `SkinManager`, the checkmark animation stores the result of `GetComponent<RectTransform>()` in a local named `RectTransform`. That name matches the type. It compiles, but a reader has to check whether each `RectTransform.sizeDelta` is a static or an instance access. The ad-watch counter reads an int from PlayerPrefs into `currentNubmerOfAdsWatched`, increments it and writes it back. In `SkinData`, the unlock check builds `skinNameFormated` from `SkinManager.SKIN_NAME_FORMAT`. It uses the name once for the read near the top and again later for the write that marks the skin unlocked. So both uses of `skinNameFormated` have to be renamed together, or the method will not compile.

I am only renaming locals, to `rectTransform`, `currentNumberOfAdsWatched` and `skinNameFormatted`. None of these is a field, a serialized member or a string key. Serialized data, PlayerPrefs keys and the `OnSkinUnlocked` event name do not change. I considered tidying the surrounding logic as well, for example the stray `print(skinId)`, but I am leaving it alone so this stays a pure rename that is easy to review.

The same cleanup covers the other scripts. In `ProgressManager`, the field `nThDayPlayed` becomes `nThDayPlayedPlayerPref` to match its sibling fields. Its value still comes from `Enum.GetName` on `UnlockConditions.N_thDayPlayed`, so the stored key does not change. That field is private and not marked serialized, so renaming it should not drop any inspector data. In `UI_Manager`, `recordedscore` becomes `recordedScore`. In `CircleGenerator`, `cc`, `ccX` and `soriteRendererX` get descriptive names. No new tests are needed. The project compiling, plus a quick check that skin unlocks, ad counts and the checkmark animation behave as before, is enough to confirm it.